Showing a page in the Android presenter can crash with a null reference when there is no current fragment manager yet, for example early in the activity lifecycle. Page display should proceed without crashing in that case instead of failing outright.

Right now, before creating the page from the request, the presenter always unsubscribes and then resubscribes CurrentFragmentManager_BackStackChanged on CurrentFragmentManager.BackStackChanged. That keeps exactly one handler per fragment manager. It assumes CurrentFragmentManager is non-null, though. If no activity or fragment manager is available yet, dereferencing it throws before PbXfPresenterHelpers.CreatePage is even reached. I still need to check how CurrentFragmentManager is resolved to confirm when it can be null.

The smallest fix is to wrap the unsubscribe and resubscribe pair in a null check and leave page creation where it is. Returning early would skip showing the page altogether, and I don't want that. In the null case no back-stack handler gets attached, so back-stack change handling probably won't work for that page until a later show call runs with a live manager. A test should show a page while CurrentFragmentManager is null and expect no exception. It should also show that repeated shows with a real manager still leave exactly one handler attached.